Forms with a Timer control cannot be saved correctly today. When a form is written out, the timer's name, enabled state, interval and event handlers should be stored so that loading the file gives back the same timer. Without this, timer settings are lost on save.

The control classes are gaining a virtual Save on the base control. It writes every key the base Load reads: position, colours, font, parent, child index, text and so on, plus each event handler. Subclasses like the picture box, combo box, LED and text box call base.Save and then add their own keys. The Timer is different. Its Load probably reads only Name, Enabled, Interval and the event functions, and none of the base keys. If it just inherited base.Save, it would write a pile of layout and font keys that nothing ever reads back. It would also touch m_designControl to work out the parent, which is odd for a non-visual control.

So I am overriding Save in the Timer without calling base. I build the same "Form{n}/Control{m}/" prefix and write Name, Enabled and Interval. Then I write each entry in m_events under its EventName, the same way the base class does. This keeps what gets written matched to what Load reads. I still need to check that Load really uses exactly these key names. A round-trip test should pin this down: save a timer with a non-default interval, disabled state and an event handler, reload it, and check that all of them come back unchanged.